The quest tests no longer describe the game a player actually gets. A new world now starts with its shipped quests already in progress, so tests that expect an empty quest log or exactly one quest break or prove nothing. Many tests also reach into private fields, inject fake initial quests, or add items to storage directly, rather than acting as a player would. Nothing checks that taken quests and their progress survive saving, quitting and starting the world again. The tests should exercise the real starting quests through real input and cover a save and reload.

Today the initial-quest test boots a fresh save, creates a character, and overwrites the manager's initialQuests with a synthetic NormalQuest next to a null entry before creating the world. Other tests put items straight into Global.code.Player.playerStorage through a local NewItem helper, craft by calling ToggleInventory and uiInventory.Craft, and press UI buttons by fetching btnTrackQuest or btnClearCurrentTrackingQuest with reflection and invoking onClick. The tracking test even builds a placeholder UIQuestLabel prefab and fills it by hand. None of this is how a player reaches these states.

The world now ships with two starting quests, GatherWood and FirstFloor. That breaks every assertion that assumes the quest log is otherwise empty: Assert.Single(Quests.AllQuests) in the give-twice test, Assert.Single(Quests.InProgressQuests) in the generic-quest test, and the count of two in that same test. Rather than fight the shipped content, I want the tests to lean on it. The first test becomes a check that entering a world yields exactly GatherWood and FirstFloor in that order, that the taken quest is a separate object from the asset in RM.code.QuestsDict, that the asset's status stays NotGiven, and that a second OnWorldSceneLoaded leaves the count at two.

For items I switch to Fixtures.GiveItem run through Fixtures.Run, so items arrive the same way gameplay delivers them. I drop the craft objective and its helper and make the synthetic quest need two obtained items, Log then Plank. Crafting through the inventory would add a UI dependency that this test is not about, and the point remains that partial progress leaves the quest InProgress while the last item completes it, pays the reward once and fires the completion actions once. The authored objectives must still read NotGiven afterwards.

For UI I use key and click commands: J to open the quest window and click btnTrackQuest, then J again and click btnClearCurrentTrackingQuest. Because I no longer choose which label is tracked, the assertion becomes that the tracked quest is one of the in-progress quests, and that the HUD label turns on and then off. The quest window test no longer needs to hide UIQuest or step extra time. It gives a Log, which per the shipped setup ends GatherWood, so the in-progress list must hold only FirstFloor and the ended list only GatherWood.

Assertions that used to count the whole log now filter. The give-twice test selects q.twice by ID. The generic-quest test completes AllQuests.Last() instead of the single in-progress quest, and counts only GenericQuest entries, expecting two with exactly one in progress.

The new coverage I want is persistence. After giving a Log, I save from the game menu, quit and confirm, then start single player again from the main menu, waiting between steps. After the reload there must still be exactly two quests. GatherWood must be Completed, and FirstFloor must be a new instance that is InProgress with every objective InProgress. Sibling suites need a look too: dialogue tests that created a q.talk quest can use GatherWood's completion through a given Log, and the entry-screen row count there shifts once blueprints are given, so those expectations must follow.